The download progress handler turns the received and total byte counts into strings and parses them back as doubles just to compute a percentage. That is wasteful and obscures intent. Also, the comment explaining the uncompressed-download query flag is garbled. Please tidy both.

In client_DownloadProgressChanged, e.BytesReceived and e.TotalBytesToReceive are longs. The code calls ToString on each and runs the result through double.Parse before dividing and scaling into ContentDeliveryClient.Percent. A long converts to double implicitly, so the string round-trip adds nothing. It allocates on every progress event and makes the code depend on culture-sensitive parsing for no reason. I'll assign the longs straight to the double locals. The division, the Convert.ToInt32 and the shared static Percent all stay as they are, so the numbers produced are the same.

A zero or unknown total still behaves as before. A NaN or infinite ratio hitting Convert.ToInt32 probably throws, so that path deserves its own look later. A quick test should check that 512 of 2048 still gives 25. Separately, the comment above the "&Compression=False" append reads as nonsense. I'll reword it to say that without the flag the service sends compressed content. That matches why the flag is added only when Compression is CompressionMethod.None.